The UI test helpers each carry their own copies of reflection plumbing. They repeat the GetMethod/GetField calls with BindingFlags, keep a private tree walk of child controls, and read the navigator list privately. This duplication makes the tests noisy and easy to let drift. Each test should use one shared way to reach private members and controls.

In this file, two places invoke private handlers by hand. One calls pnlButton_Click on a non-Button panel button, and the other calls btnAdvSettings_Click on the settings form. Both build GetMethod with Instance | NonPublic and then Invoke with an object array. MainWindowTests already has an internal Call helper that the closing test uses, and a Field helper beside it, so I route both handler calls through MainWindowTests.Call(target, name, args). The sender and EventArgs.Empty arguments stay as they are now: the button itself for the panel click and null for the settings click.

This is part of a wider tidy-up. The navigator list moves to a public TheProgram.Navigators(), which means CloseDesigns and the main-window assertions share one accessor and TheProgram can drop its System.Reflection import. The dialog watcher uses WindowUser.Controls instead of its own recursive All. I still need to check that Call passes a null sender through its params array correctly. The existing calibration-password and click tests should keep passing unchanged.